When a player whose ammo of a type is already at capacity walks over an ammo pile of that type, the pile is consumed and disappears, even though the player gains nothing. The pile should stay in the world so another player can collect it. The gun descriptors a player reports should stop at the fists slot.

In the ammo pickup handler, `full` is computed as `ammo[t] >= Capacity(t)`. The ammo total is then clamped with `Mathf.Min`, so a full player gains nothing. But nothing in this method ties the pickup's visibility to `full`. The pile is probably hidden on every pickup somewhere else, and I still need to check where. The fix is to set `pickup.isHidden = !full` right here, where `full` is already known. That way a refused pile stays in the world and a player who actually gains ammo still hides it. Writing this rule at every call site would be worse, because each one would need to repeat the capacity check.

`GunDescriptors()` currently converts every entry of `guns`. I'll keep only the first `(int)Gun.Type.FISTS` entries with LINQ, which needs `System.Linq`. This probably keeps fists and anything after them out of the descriptor list.

A test should give the player a full SMG (90/90 after the compare swap), drop SMG ammo on them, and check that `IsHidden()` is false.